The UI and game scripts are full of casts that do nothing: explicit float conversions around values that already convert implicitly, and as GameObject or (GameObject) around Instantiate calls that already return the right type. They add noise and draw redundant-cast warnings from the compiler and IDE. Please remove them in UIAdapter and the other scripts that use this pattern. Nothing may change at runtime: anchor pixel offsets, element spacing and instantiated objects must behave exactly as they do now.

In UIAdapter, the anchor pixel offsets are computed by multiplying the offset vector by (float)mScreeHeight and then dividing by UIRoot's activeHeight. The symmetric element layout does the same thing with (float)((cntHalf - i - 1) * 2 + (isOdd ? 2 : 1)) times offset. Each of these expressions already involves a vector, and Unity's vector operators take a float scalar. An int argument converts to float implicitly, so the explicit cast adds nothing.

The risk I have to rule out is silent integer division. Because a vector is in the first product of every chain, each step is vector times scalar or vector divided by scalar. Dropping the cast cannot turn mScreeHeight / activeHeight into an int division. In the layout expression, the integer step count is computed exactly as before and then multiplied into offset, so the results do not change. The commented example has to keep holding: (0,100) on a 1920-high screen with activeHeight 1280 and no Scale adapter still gives (0,150), and four elements still land at -1.5, -0.5, +0.5 and +1.5 steps.

The same cleanup belongs in the other scripts. GameObject.Instantiate with a GameObject argument returns a GameObject through the generic overload, so the as GameObject and (GameObject) casts around it can go. The Vector2 built from Screen.width and Screen.height also takes the ints implicitly. A test should compare the anchor pixelOffset and element localPosition values against their values before the edit for a few screen heights and for both odd and even element counts.